The code in the media browser that builds the exclusion set for 3D uses the meaningless variable names assetType1 and assetType2. Rename them so that they say which asset type each one holds. Readers should not have to trace the string lookups to understand the set. Behaviour must not change.

When _excludeMediaTypeMask is null, the code gets IAssetTypeRegistry through PublicInterface.Get. It looks up the type ids for "Audio" and "SoundStage" and adds both to a new AssetTypeSet named "Exclusion_for_3D". The locals holding those ids are called assetType1 and assetType2. Where they are used in the Add calls, nothing tells you which id is which unless you look back at the lookups. I'll rename them audioTypeId and soundStageTypeId. The names match the registry names, and the suffix makes clear they are uint ids, not type objects.

This is a rename only. The lookup strings, the set name, the null check and the order of the Add calls all stay the same. The variables are local to this block, so no other code can refer to them. I'm not adding a helper or a loop over names, since two entries don't need one. No new test is needed. Existing checks that the 3D exclusion mask still filters audio and sound-stage assets should still pass.